The controllers in the ModuloGeral area of the BFF API all handle exceptions the same way. Each catch block stores the result of `ex.uTratar()` in a temporary `erro` variable, uses it once on the next line to call `RetErro`, and never touches it again. Across many actions this adds noise without making anything clearer. Please tidy these catch blocks so each one reads as a single, direct expression. Error responses must stay exactly as they are today. The goal is only to make the controllers shorter and more consistent to read and review.

Right now every action in this controller wraps its work in a try/catch. In each catch, the code calls `ex.uTratar()`, assigns the result to a local `erro`, and then returns `RetErro(erro)`. The local is read exactly once, on the line after it is assigned, so it adds nothing. It isn't logged, changed, or branched on. In a file with more than a dozen actions, that comes to sixteen copies of the same two-line pattern.

There is no functional problem. The whole reason for the change is readability. I plan to fold each pair into one statement, `return RetErro(ex.uTratar());`. The order of evaluation stays the same. `uTratar` is still called once on the caught exception, and its result still goes straight to `RetErro`. The type that flows into `RetErro` is whatever `uTratar` returns, exactly as it was when it came through the `var` local. So overload resolution on `RetErro` should land on the same method, and the HTTP result each action returns should not change.

I also considered something larger: pulling the try/catch out into an exception filter or middleware, or a helper that runs a delegate and handles the catch. The repeated catch blocks clearly point that way. I'm not doing it here. It would change where exceptions are turned into responses, and it could interact with anything else in the pipeline that already handles errors, which I'd need to check first. It would also turn a purely mechanical cleanup into a change in behaviour. Inlining the variable keeps the edit trivially reviewable, and it leaves that bigger refactor open for later.

A few edge cases need checking. If `uTratar` has side effects such as logging, they still happen exactly once, because the call stays in place. No catch block uses `erro` anywhere else, so removing the name breaks nothing. Several catches are followed by a blank line before the method's closing brace. That layout is cosmetic and I'll leave it alone.

The same pattern appears in other controllers under the ModuloGeral namespace, so I'll apply the same inlining there for consistency. While I'm in the same kind of cleanup, two small things in other files are worth fixing. In an AppConsumidor controller, the constructor assigns `_aplicFatura = aplicFatura` twice in a row, and the duplicate can go. In the Enums controller, `RecuperarBase` stores the result of `EnumHelper.RecuperarTodos` in a local only to return it, and that can become a direct return. None of these changes any observable behaviour.

Because nothing about behaviour changes, there's no new logic for a test to exercise. What tests should confirm is that the error path still works: when an application service throws, the action returns the same result `RetErro` produced before, with the same status and payload that `uTratar` builds. If controller tests already force an exception through one of these actions, they should pass unchanged. If none exist, one test per controller that makes the dependency throw and checks the returned result would lock the contract in place before any larger refactor of error handling happens.